The notification view in the MC3Controls library imports namespaces it probably no longer uses, among them the rich client application's Properties namespace and static imports of the Language classes. This clutters the file and may tie the controls library to the application. It should reference only what it actually uses.

The notification view currently imports several namespaces: Welvorio.Utilities.BusinessRules, the BusinessUtilities Loggers namespace, Welvorio.WinClient.Welvorio_RichClient.Properties, the Welvorio.RichClient.MC3Controls.Language namespace, and static imports of Language and Language.NotificationForm. The body of the view probably resolves nothing through them, so I want to drop them all. The Resources alias for ClientImages stays, and so does the Common.Resources namespace, so image lookups keep going through the alias. Sibling views in View.Tools get the same trim, and the Opportunity designer moves its arrow images to MC3Controls.Properties.Resources.

The static imports need the most care. Any unqualified member of Language or NotificationForm, such as a message key or a helper, would lose its binding and break the build. An unqualified Settings could also have resolved through the WinClient Properties namespace. I need to search the file for such uses before removing anything. The check is that the library builds cleanly and that the notification form shows the same texts and images as before.